In the authorization client, several methods that convert id arrays or widen user ids use meaningless local names such as strArray, strArray1, ids1 and userId2. The adapter's narrowing overloads have the same problem with userId1 and invalidUserIds1. Anyone reading these conversions has to trace each variable to learn whether it holds int or long ids, or context names. I want these locals renamed so that each name says what the variable holds. This is a readability cleanup only. Every method must return exactly the same values and keep the same signatures.

The authorization client converts between the service's int-based results and its own long-based overloads. GetSubsystems, GetOperations and GetOperationPermissions each pull an int array into a local called ids1 and then widen it to long with Array.ConvertAll. GetUser receives an int userId2 and assigns it to the long out parameter. The PermissionCollection builder fills a jagged strArray from per-list strArray1 arrays, formatting each context with "D4". None of these names tells the reader what the variable holds. The numeric suffixes are especially misleading because they suggest a second copy of the out parameter, when the local actually has a different element type.

The fix is to rename each local so that its name carries its role or type. In the widening overloads, ids1 becomes intIds. That name states exactly what distinguishes it from the long[] ids out parameter. In GetUser, userId2 becomes intUserId. In the collection builder, the inner array holds one list's formatted context names, so it becomes contextNames, and the outer array becomes contextNameLists. That matches the StructContextsLists property it is assigned to.

An alternative is to rename based on position, for example tempIds. I prefer type-based names here because the whole point of these methods is the int/long boundary. The adapter class goes the other direction, narrowing long to int, so the same convention gives longUserId and longInvalidUserIds there. Those names mirror intIds on this side. I keep the structure the same everywhere: the explicit Converter<int, long> casts, the loops and the "D4" formatting all stay untouched. That way the change cannot alter behavior.

The edge cases all belong to the existing logic, and renaming leaves them alone. The GetUser adapter still zeroes both values when the long id falls outside the int range. The invalid-id narrowing still uses a plain cast. The outer order of StructContextsLists is preserved, so the ContextIndex values in Permissions still line up with their lists. I only need to make sure every use of each old name is updated, including the object initializer that assigns StructContextsLists. Because these are locals, nothing outside each method depends on them.

No new behavior needs a test. Any existing tests should still pass unchanged. If coverage is thin, a useful check would pin that GetSubsystems with long ids returns the same values as the int overload. It would also pin that contexts are formatted with at least four digits, so 7 gives "0007" and 12345 stays "12345". Finally, it would pin that the list order matches the input.